When the album has more slots than the game master has coma cards, scrolling onto a slot past the last card breaks the pause menu. Those slots should show as locked, with the title "?", and produce no errors.

In the pause menu's card handling, the equip check indexes GameMaster.Instance.comaCards[cardSelected] without guarding the index. It reads applyCosmetic and owned on that element before it checks the Equip button. When the album offers more slots than the list holds, moving the selection onto a trailing slot indexes past the end of the list. That probably throws every frame while the slot is selected. The fix is to put a bounds check, cardSelected < comaCards.Count, ahead of the existing conjunction so that short-circuiting skips the lookup. I could clamp cardSelected instead, but that would hide slots the album means to show as locked. The title rendering for such a slot probably needs a look too, so that it shows "?".

The test loads the first level and drops the last card to create the mismatch. It waits out the intro, opens the pause menu with Escape, switches to the album with E, and presses right enough times to reach the missing slot. It then asserts that "Album/Card Title" reads "?" and that NoErrors holds.